A value that reaches FindRecord through GetFormattedValue can hold a quoted SQL text literal. Today it goes through as-is, quotes included, so the lookup searches for the wrong value. The lookup should receive the plain value itself, with escaped quotes and backslashes restored.

Right now GetFormattedValue just returns Convert.ToString(Valor). When Valor holds a SQL text literal, probably built with the Dao's quoting, the result keeps the outer apostrophes and the doubled-quote and doubled-backslash escapes. FindRecord wants the bare value, not SQL text, so a lookup with that value compares against the wrong string and probably finds nothing. I'll keep the conversion and unquote only a text that is at least two characters long and both starts and ends with an apostrophe. I strip those two apostrophes, then turn "''" back into "'" and "\\\\" back into "\\". Any other text, such as numbers or unquoted strings, is returned unchanged.

There are edge cases. A lone "'" stays as it is because of the length check, and "''" becomes empty. An unquoted value that happens to be wrapped in apostrophes would be unquoted too; I accept that. A test should pin down the unquoting of a literal with an embedded apostrophe and a backslash, and show that a plain number passes through untouched.